The vendor invoice main form no longer builds against the current vendor invoice import file DTO, whose status values now use different names. The check that stops a bill run when files are missing or unfinished must compile and keep working.

Before a bill runs, the form throws one InformationMessageException when the list is empty or the first file's status is NoFile. It throws another when any file's status differs from the complete value. Both checks name the status through VendorInvoiceImportFile.StatusEnum, with Complete as the finished member. The DTO now seems to expose these values as VendorInvoiceImportFile.Status, with members NoFile and Completed. The old names therefore no longer resolve. This looks like part of a wider renaming of DTO and search names across the solution. I only change the references. I don't add an alias or a mapping layer, because the DTO is the single source and a shim would hide the new names.

The logic and the message texts stay as they are. I leave alone the documented behaviour that only the first file is checked for NoFile. Any other code that still uses StatusEnum or Complete needs a look.

Tests should pin down three cases. An empty list, or a first file with status NoFile, gives the "No files have been imported" message. Any file that is not Completed gives the not-completed message. A list where every file is Completed passes the check.